When the four tag texts are saved into the 20-byte header of the buffer, they are run together with no gaps. A short tag shifts every tag after it, so the stored layout is ambiguous. Each tag should sit at its own fixed 5-byte position so it can be read back reliably.

Right now the else branch joins Chx_tag_1 through Chx_tag_4 into one string and copies it into db one byte at a time. As a result, the start of tag 2 depends on the length of tag 1, and so on down the line. Nothing records where one tag ends and the next begins. So any reader expecting fixed 5-byte slots gets shifted or merged data whenever a tag is shorter than five characters.

I'll loop over the four controls instead and write each one's full text at an offset taken from its Tag, minus 12200. This probably assumes the Tags hold 12200, 12205, 12210 and 12215; I need to check that in the designer file. Using the Tag avoids hardcoding indices, which is probably why it is stored there. Two edge cases matter: a text longer than five characters would spill into the next slot, or run past the 20-byte array on the last tag, so I need to confirm the inputs are limited to five. Unused bytes stay zero because db starts zeroed. A test should check that a short first tag leaves the second tag at byte 5.